Numeric for-loops stop one iteration early. A loop over a:b never reaches b. A stepped range such as 10:-2:0 never reaches 0. A loop over an array skips its last element, so a one-element array never runs the body. The stop value of a range should be included, and a loop over an array should visit every element. The range a:b or a:b:c should also be treated as a plain numeric vector like any other literal, so that type inference and later passes handle it correctly. Scripts that rely on the usual inclusive range meaning currently give wrong results without any error.

Today the for-loop lowering builds its loop condition with OP_LESS everywhere. For a:b it compares the iterator variable against loopVars with a strict less-than. For the three-part range it compares sign(step)*i < sign(step)*stop. For arrays it checks index < numel - 1. In all three cases the last value is dropped. The comments even say so: "the stop value itself is never reached by the iterator". A counter that starts at the first position and is tested against numel minus one with a strict comparison never visits the final element. A single-element array gives 0 < 0 on the first test, so the body never runs.

The fix for the bounds is to switch each comparison to OP_LESSOREQ. The sign trick still works with a non-strict comparison. For 10:-2:0 the test becomes -i <= 0, which holds down to i = 0. I keep the single-comparison form rather than splitting into separate ascending and descending branches, because it stays one JumpIfFalse and handles both directions. The empty-array case still works: numel - 1 is -1, so with the counter starting at the first position the test fails immediately and the body is skipped. I should confirm where the counter is initialised, since that argument depends on it. I also need to rewrite the comments so they describe the inclusive behaviour.

The second issue is how the range node is retyped. Right now the OP_DOTDOT and OP_DOTDOTDOT node is turned into SymbolTypes.Function with an empty name and two or three args. An unnamed function call is not what the rest of the compiler treats as a vector literal. The symbol-type meanings are also being reshuffled in other places. The type that IsMatrixConstructor, IsVectorExpr and IsConstantVectorOfLength test for becomes SymbolTypes.ArrayIndexer, and an empty value means a constructor. The older second-level indexer moves to Array2ndLevelIndexer. So the range node should become ArrayIndexer with an empty value. Then it is recognised as a two- or three-element vector assigned jointly to the iterator and loopVars. Type inference then goes through the matrix-constructor path rather than a nameless function lookup.

The other parts of the rename have to land together, or things will silently misclassify. That covers the reduction import nodes, the type-inference switch cases, the helper predicates and the constant-indexing transforms. Anything else that still checks CellArrayConstructor or the old ArrayIndexer meaning probably needs a look. The arrayIndexer(loopVars, 1) accesses used in the stepped condition should keep working once loopVars is a real vector, but I want to check that they index the step and stop elements as intended.

Tests should pin down that 1:3 iterates 1, 2, 3 and that a:a runs exactly once. 10:-2:0 should end at 0, and an ascending stepped range that lands exactly on its stop should include it. A one-element array should run once and an empty array not at all. Every element of a longer array should be visited. A type-inference check that the range is inferred as a vector would guard the retyping.